The print code chooses its behaviour by edition number, but those numbers are bare literals scattered across files. Styled documents test against 9 and 10. Ticket reprinting tests against 8. The document store and the render defaults hard-code 10 as the edition to stamp and render. Nothing says what each threshold means. When a new edition ships, every place that means "the current edition" has to be found and bumped by hand, and one missed spot would quietly render or record the wrong edition. I want each edition boundary named in one place, with output identical for every existing edition.

Today the styled document renderer branches on PrintParts.Edition using raw numbers. At edition 9 and above it does several things: it runs encoded text through PrintPresentation.Digits, appends an extra CSS block, wraps the company header in a co-info div, and adds the black separator and right-alignment rules to tickets. At edition 10 and above, Arabic tickets set the iso flag. Render and RenderTicket both default their edition parameter to 10. Elsewhere, the document store renders credits and receipts under PrintParts.Ed(10, …) and writes 10 into CreditPrintJob. The styled print path treats edition 8 as the point where a ticket is archived and loses its archive line.

The trouble is that the 9s and 10s mean two different things. Some 10s say "Arabic ticket numbering starts here." Others say "this is the newest edition." They only share a value by coincidence. At the next edition bump, the defaults and the store calls must move, but the Arabic threshold must not. With literals, nobody can tell which is which without reading each branch. So I want one name per feature boundary and a separate name for the current edition.

I'll add constants to PrintParts. UniformDocuments takes the role of 9. ArabicTicketNumbers marks the boundary currently written as 10 in the iso check. TicketWithoutArchiveFooter marks 8. CurrentEdition is the edition new documents get, today 10. They must be const int and not static readonly, because CurrentEdition is used as a default parameter value, which C# only accepts for compile-time constants. I'll leave the existing comparison shapes alone, including the slightly awkward !(Edition < …) in the iso line. Rewriting it as >= would be equivalent, but keeping the form makes the review purely a rename.

Another route would be an enum, or feature flags derived from the edition. That would force changes to how Ed and the stored Edition field are typed. Jobs already persisted carry a plain integer, and replays look up their thresholds by that integer. Named integer constants keep the persisted format and every comparison intact.

Beyond this file, the document store's Ed calls and the edition value stored in CreditPrintJob should use CurrentEdition. The archived check in the styled print path should use TicketWithoutArchiveFooter, and its comment about edition 8 can stay. I still need to search the rest of the project for other literal edition comparisons or Ed(…) calls that mean the same boundaries, probably in the receipt and credit renderers. Any I miss will keep working, but they will drift at the next bump. I should also be careful not to reuse CurrentEdition where a fixed historical boundary is meant. That is exactly the mistake this change is meant to prevent.

For tests, nothing should change behaviourally. I'd render a document and a ticket, in both French and Arabic, at editions 8, 9 and 10, and assert the HTML is byte-identical to what it is now. Stored credit jobs are hashed with TemplateRules.Hash, so a newly printed credit job should produce the same hash and still record edition 10. A small test pinning each constant's value would also make a careless edit to a historical boundary fail loudly. Bumping CurrentEdition on purpose should only touch the test that asserts it.